The business layer is moving from SQL Server to PostgreSQL, but the alert-protocol code still assumes SQL Server. It casts the Entity Framework connection to SqlConnection, builds SqlCommand and SqlParameter objects directly, and runs T-SQL that PostgreSQL rejects: TOP 1, OUTPUT INSERTED, GetDate(). Allocating a new alert protocol serial number, and the other raw-SQL block further down, fail as soon as the context points at a PostgreSQL database. These paths need to work against whatever connection the context supplies, with SQL PostgreSQL accepts, and the serial-number and key lookups must behave as they do today.

Both raw-SQL blocks here follow the same pattern. They open an Entities context, cast entities.Database.Connection to SqlConnection, create a SqlCommand by hand, collect SqlParameter objects in a list through SQLHelper.AddParameter, and run text commands. The first block does three things in order. It reads the latest tap_serial_number for the current year with SELECT TOP 1 … ORDER BY tap_key DESC. It inserts a new t_alert_protocols row and gets the key back through OUTPUT INSERTED.tap_key, with GetDate() as the insert date. It then looks up the latest tal_key for a protocol id, again using TOP 1.

Once the context runs on a PostgreSQL provider, the cast to SqlConnection throws before any SQL is sent. Even if it didn't, TOP, OUTPUT and GetDate() are not valid PostgreSQL.

I will work against the provider-neutral ADO.NET types. The connection stays typed as whatever Database.Connection returns, the command comes from conn.CreateCommand() so it matches that provider, and the parameter list becomes List<DbParameter>. Another option is to swap SqlConnection for NpgsqlConnection throughout. That would only move the hard-coded provider to a new one, and the sibling files in this migration take the neutral route, so I'll stay consistent with them. This depends on SQLHelper.AddParameter accepting a List<DbParameter> and producing parameters the active provider can use. It still takes System.Data.SqlDbType, so I need to check how it maps that type and what concrete parameter class it creates. The using for System.Data.SqlClient probably stays as long as something in the file still needs it.

The SQL rewrites are direct equivalents. TOP 1 becomes LIMIT 1 placed after the ORDER BY. OUTPUT INSERTED.tap_key becomes RETURNING tap_key after VALUES. GetDate() becomes now(). ExecuteScalar still returns the single key or serial value, but the (int) unbox needs care: tap_key has to come back as a 32-bit integer, not a bigint, or the cast will throw. The null check on the tal_key lookup still works with LIMIT 1 when no row matches, because ExecuteScalar returns null for an empty result. A NULL column value would come back as DBNull, which the existing code already has to deal with. It is also worth checking that parameter names written as @currYear are bound correctly by the PostgreSQL provider in use.

The second block, which comes after the tap_key update, gets the same connection, command and parameter-list treatment. Its SQL, and the rest of the first block, still need a read for any remaining T-SQL-only syntax.

Tests should run against PostgreSQL. One should create a protocol in a year with no rows and one in a year that already has rows, then assert the serial number and the returned tap_key. Another should cover the tal_key lookup both when the protocol id exists and when it doesn't.